The grid line options enum member `HorizontalAndVertical` reads awkwardly and is inconsistent with how the option is referred to elsewhere. It should be renamed to `Both` throughout the project, so callers and settings refer to it consistently, with no change to how grids render.

The method that builds the default GridProperties currently passes GridLineOptions.HorizontalAndVertical into both GridLineProperties it constructs. One is for ordinary grid lines using SelectedGridColorPreset.LineColor and PatternRenderingZOrders.GridLine. The other is for the origin lines using OriginColor and PatternRenderingZOrders.GridOrigin. Once the enum member is renamed, these references no longer compile, so they have to switch to GridLineOptions.Both. The width, colors and z-orders stay exactly as they are. Only the enum name changes, so the rendered result should be identical.

The enum definition itself lives elsewhere and is renamed alongside this file. Other usages also still need a look: switch statements and flag checks in the grid renderer, and any serialized settings. If the option is persisted by name in saved files or app settings, old values would fail to parse. In that case a compatibility mapping or keeping the underlying numeric value would matter. A test should confirm the default grid properties still request both line directions for grid and origin lines.